Callers of RDOFolderSynchronizer cannot handle its events from .NET in the normal way. There is no supported way to attach handlers to OnSyncItem, OnSyncHiddenItem, OnSyncFolder or OnProgress with += and -=. The accounts and stores event providers also do not take part in the standard COM event wiring. A sync cannot report progress or be cancelled from managed code, and items cannot be handled as they arrive. All three objects should expose ordinary .NET events that connect to, and disconnect from, the underlying COM connection points correctly.

This file holds the hand-written sink helpers and event providers for several Redemption objects. IRDOFolderSynchronizerEvents_SinkHelper already exists and carries per-event delegate fields such as m_OnProgressDelegate. Nothing defines the dispatch interface it is meant to sink, though, and no provider connects it to a connection point. IRDOStoresEvents_EventProvider and IRDOAccountsEvents_EventProvider have add_X and remove_X methods for each event. They do not implement the matching event interfaces, so a ComEventInterface attribute that names them has nothing to bind to.

For the synchronizer I need several pieces. The first is the IDispatch source interface, with DispIds 1 to 4 and the GUID 717A41A0-D1C6-448E-BA23-AA1006D67F4D. The second is a delegate per event. The third is an IRDOFolderSynchronizerEvents_Event interface that points at the source interface and the provider. The last is the provider itself, which looks up the connection point by that interface's IID. NewMail is ref in the COM signature, but the delegates take it as out. The existing sink helper's delegate fields and invoke methods probably need a look, to make sure their types and the way they pass NewMail through match these delegates.

The existing providers copy the full Advise and Unadvise logic into every event accessor. I don't want four more copies of that. The new provider gets one private Advise, which takes an action that stores the delegate on a fresh sink helper. It also gets one private Unadvise, which takes a function that reads the matching delegate back, plus the value to remove. Each event then becomes a two-line add and remove pair. For stores and accounts I keep the current add_X and remove_X methods unchanged. I only add explicit interface event implementations that forward to them, plus the IRDOAccountsEvents_Event interface. Rewriting working code isn't needed to make it bind.

Some edge cases matter here. Advise calls Init lazily, under Monitor.Enter(this), the first time a handler is added. Init resolves the container through the WeakReference, finds the connection point and creates the helper list. Every add creates its own sink and cookie, so adding the same handler twice gives two connections. Unadvise walks the list and skips helpers whose delegate for that event is null. It removes and unadvises the first helper whose delegate equals the value. If that was the last one (count taken before removal is at most 1), it releases the connection point and clears both fields, so a later add starts again from Init. Removing a handler that was never added, or removing after teardown, just returns.

The event provider is only half of it. The other half lives in other files. The RDOFolderSynchronizer interface has to inherit IRDOFolderSynchronizerEvents_Event, and the coclass needs the four extern events so the runtime can route them through ComSourceInterfaces. The stores events interface and its _Event interface sit with that type. Because this file now uses MethodImpl on the new COM interface, it needs System.Runtime.CompilerServices.

A test should attach an OnProgress handler to a real synchronizer, run a sync and check that the handler fires. It should also check that setting Cancel is seen by the COM side. The same check is needed for OnSyncItem, including that the NewMail value makes it back to the caller. A second test should add two handlers and remove them one at a time, then confirm the first removal leaves the other working and the second tears down the connection. It should then re-add a handler and confirm events flow again. For accounts and stores, attaching through the _Event interface should reach the existing add and remove methods.